The Act web API client has grown duplicate and conflicting methods. Deleting an attachment is implemented twice with different retry behaviour, and the drop-down helpers have overlapping overloads, so it is unclear which code path callers actually use. The attachment upload also fails badly when the API returns an error status: instead of reporting what the server said, it fails somewhere while reading the response, and the real cause is lost. I want one delete-attachment behaviour that still recovers from the API's transient 409 deadlock responses. I also want upload failures to report the status code and response body, and the redundant methods gone.

The upload method reads the response body and hands it straight to JsonConvert.DeserializeObject, then walks entityResponse.links.First to get the upload href, whether the call succeeded or not. When the API returns an error, the body has no links, or may not be JSON at all, so the failure surfaces as a runtime binder or parse error that says nothing about the HTTP status. The fix is to check httpResponse.IsSuccessStatusCode right after reading the body and throw an Exception carrying the status code and the raw body, using the same "Act API returned an error" wording the other attachment code already uses. I read the body first on purpose, so the server's message ends up in the exception. The success path stays as it is.

DeleteAttachmentAsync lives in this file and also in the other attachment code path, with the same parameters. This copy uses GetHttpClient, calls EnsureSuccessStatusCode, returns true only for 204 and false for any other success code. On an HttpRequestException whose message contains "deadlock", it waits 10 seconds and recurses while retryCount is below 5. The other copy authorises itself and builds its own client, but has no deadlock retry and no default for retryCount. I'd rather keep one implementation than keep two in step, so I delete this one. The surviving copy gets retryCount = 0 as a default, so two-argument callers still compile, and it gets the retry. There it keys on HttpStatusCode.Conflict rather than message text, because it inspects the response instead of catching an exception. That is a small widening: any 409 now retries, not only ones whose text mentions deadlock. I think that is acceptable, since the comment here shows the deadlock arrives as a 409. The limits stay the same: a 10-second delay, and retries only while retryCount is below 5.

GetDropDownAsync(WebApi.Field) has exactly the same body as the overload just above it, so it is redundant. GetDropDownAsync(String pickListName) and UpdateDropDownAsync look unneeded next to GetDropDownAsync_ById. I still need to search the project for callers of those three, and of the other methods going away elsewhere, before deleting them. Any caller would have to move to the remaining overloads. A `using static IxviVex.WebApi` in the other file also appears unnecessary after the cleanup, and should be confirmed by a build.

For tests, I want to pin these down. First, an upload against a non-success response throws an Exception whose message contains the status code and the body, rather than a binder error. Second, deleting an attachment with two arguments still compiles and runs. Third, a 409 on delete retries and eventually gives up once retryCount reaches 5. The 10-second delay makes that last test slow, so it probably belongs with the integration tests rather than the fast suite.